The viewer's UI tests wrap nearly every form access in a helper that just invokes the lambda on the calling thread. The wrapper adds nothing, clutters every assertion, and suggests a thread hop that never happens. Helpers like the svc directory line, opening a contact, and signing in a second program are also duplicated across test classes. The tests should read plainly, with shared helpers defined once.

Ui.Run has two overloads, one taking a Func<T> and one taking an Action, and both just call the delegate directly. So Ui.Run(() => app.Form.Text) is the same as app.Form.Text, and Ui.Run(() => second.Close()) is the same as second.Close(). Tests are probably already on the UI thread, so dropping the wrapper changes nothing at runtime. I'll inline each call site and delete both overloads. That includes App.NewForm, App.Get and App.Call, as well as nested uses inside app.Wait conditions, such as the contact-count check. Ui.Set looks unused, so it can go too, though I should search the project before deleting it.

While touching these files, I'll move the repeated Svc const onto App next to AddContact. I'll also turn ChatTests' Second into App.Second, and unify Select plus mainView_ItemActivate as App.Open(MainForm, int), so ChatTests and ContactTests share one version. Other test files that call Ui.Run or their own copies must compile afterwards; a build catches any leftovers. No new tests are needed. The existing suite passing unchanged, for example the prefs busy-message and the signup-writes-dir.txt cases, is the check.